The CAN ID box in the CAN115 panel only handles some bad input. If the text is not valid hex, or fails in some other unexpected way, the error is not caught. The box should then reset to 0 and post a range message in the trace pane, the same as the out-of-range case. Separately, when sending or clearing the frame list, duplicate rows are dropped from the working table, but the grid keeps showing the old rows. The grid should show the list as it is actually sent.

The CAN ID validation handler has a try block that rejects out-of-range values. The catch I can see returns silently, and it is probably the SEHException case. Any other exception from parsing non-hex text is not caught by this handler. The heartbeat frame ID validator in the server settings has the same gap. I'll add a general catch after the existing ones. It logs MSG_InputRange with the limit that fits the frame type: "0-7FF" when cmbFrameType.SelectedIndex is 0, otherwise "0-1FFFFFFF". It labels the field with INTERFACE_SET_CANID, gives "0" as the replacement, and resets txtCANID.Text to "0". It logs at Error level. The heartbeat validator logs at Warning; I'll leave that difference alone.

In both the clear routine and the send routine, dataView.ToTable(true, "Type", "ID") builds a new, distinct table and assigns it to dtFrameListInfo. The grid is still bound to the previous table, so after deduplication it is stale. Later edits such as RemoveAt during clearing also go to a table the grid does not show. The fix is to call RefreshDataTable right after the reassignment, so the grid follows the new table before the loop runs. In the clear path this also means a timeout that returns early now leaves the grid matching the rows still pending, so I'll update that comment. The CAN316 panel and another CAN115 path have the same pattern and get the same call.

Tests should cover the following. Non-hex text in the CAN ID box resets it to "0" and produces one trace entry. A list with duplicate Type/ID rows shows each pair only once in the grid after send or clear. After a clear that times out partway, the grid lists exactly the rows that were not deleted.